Furniture editing in the player's home has no test coverage. Nothing checks that a player who turns edit mode on, right-clicks a piece of furniture and left-clicks a new spot on the floor actually moves that piece there. We need a scripted test of that flow so that regressions in home decorating are caught.

The existing tests run scripted input through Run.Script on top of QuietNewGame and then inspect the Inventory. The home, though, has no floor for the placement's ray to hit, no furniture carrying ObjectData, no interior prefabs and no ObjectPlacement wired in. So the host setup has to add those. It needs a floor on an "Interior" layer inside zone 200 and a 3D In Scene parent holding one Chair built from an interior prefab. The chair's box sits just above the floor so the placement's overlap check passes. The setup also creates an ObjectPlacement whose layerMask matches the floor layer.

The test itself enters the home through the door and clicks Edit Mode. It right-clicks the Chair, moves the mouse to screen 1100,300 and left-clicks. I want it to pin down several things. The output reports "Edit Mode/Status: ON". There is still exactly one ObjectData under ThreeDInSceneReference, still named Chair, so the move is not a duplicate or a deletion. The chair ends up more than 3 units from its start at 2512,10,12. ghostObjectSpawned is false, so the ghost was cleaned up. No exception appears in the output.